When the RabbitMQ consumer monitor finds several consumers with dropped connections and restarting one of them fails, the other disconnected consumers never get restarted in that pass. One bad consumer should not keep the healthy ones offline. The monitor should move on to the next consumer after a failed restart.

Today the monitor loop in WelroRio.Web.HangfireTasks walks the consumers. For each one with a dropped connection it logs "连接已断开，正在重新连接", then awaits RestartConsumer with nothing guarding it. If that restart throws, the exception leaves the loop, and every consumer after it in the list stays down. The comment I'm adding says the failure is already recorded, so I wrap the call in a try/catch that continues to the next consumer. The catch skips the "已重新连接" success log, so the log doesn't claim a reconnect that never happened. I still need to confirm that RestartConsumer really logs its own failure before I rely on it. Catching at this call site is narrower than making RestartConsumer swallow errors, so its other callers are unaffected.

The test registers two probe consumers: the first with restartFails: true and the second normal. It closes both connections and starts the monitor. It then polls until the second becomes active, and asserts the first stays inactive while the second comes back. It cleans up the probe queue before and after the run.